The script-step component classes, such as TscrWebMediaBlock, TscrWriteText, TscrLabel and their siblings, take their third constructor and CreateNew argument under the uninformative name "a". That name turns up in IntelliSense, in reflection and in COM-visible signatures. It should carry a descriptive name that says it is the kind of component being created. Behaviour, defaults and argument order must not change.

In TscrWebMediaBlock, the three-argument constructor takes AOwner, Dummy and a wf value named "a", and passes all three straight through to the base constructor. The CreateNew override has the same signature and forwards the same values to that constructor. The wf parameter is marked In and defaults to wf.wfNormal, so it probably chooses the window or creation kind. The name "a" tells a caller nothing about that. I want to rename it to Kind. That is a more descriptive name that fits the wf type better.

The rename only affects callers that use named arguments or read parameter names through reflection. Positional calls stay the same. I keep the attributes, the default value wf.wfNormal and the parameter order exactly as they are. The same pattern repeats across the script component classes, so I apply the identical rename in every sibling (TscrWriteText, TscrLocalFiles, TscrLabel, TscrReadText, TscrGoToLabel, TscrGetIniFile and the rest) to keep them consistent. The base class and the abstract CreateNew it declares probably deserve the same name, and that still needs a look. A test should create each component through CreateNew with the default and a non-default wf value, and check that the base receives it unchanged. It should also check that the parameter is reported as Kind by reflection.